The offline coin bonus breaks around New Year. The saved time is "minutes since the start of the year", so a player who quits on 31 December and returns on 1 January appears to have come back before they left. They get a negative or wrong bonus instead of coins for the time away. The minute count should keep rising across year boundaries so the bonus stays correct.

Right now `totalminutes` is built from `DayOfYear * 1440 + Hour * 60 + Minute` in local time. It is written to PlayerPrefs under "totalminute" on save. On load the same formula is compared against `lastdayminute`, and the difference divided by 10, minus `bonusspawntimeoffline`, becomes `offlinebonus`. Because `DayOfYear` restarts at 1 every January, the difference goes hugely negative when a save made late in one year is loaded early in the next. I could patch that by adding a year term, but leap years would make such a formula fiddly. Taking `DateTime.Now.Ticks / TimeSpan.TicksPerMinute` gives whole minutes since 1 January of year 1. That is monotonic across calendar years, and the result still fits in an int for present dates, so the stored PlayerPrefs int keeps its type. I keep local time, so daylight-saving shifts behave as they did before.

Both the save path and the load path must use the identical expression. The test helper `Minute()` in `SaveTests` has to mirror it too, or the expectations drift. Saves written under the old small-number format probably produce a very large gap on their first load, and that still needs a look. A test should pin down that the offline bonus across a 31 December to 1 January gap is computed from the real elapsed minutes.